The test classes each carry their own copy of the helpers that write money and gold, together with the two coded copies the game keeps of each. They also each have their own "no exceptions" check, and these copies have drifted. Some of them look only for "Exception" lines. Others also look for "Error" lines. Many money assertions check only the plain amount and not its copies, so a purchase that leaves the copies stale would still pass. The tests should share one way to set these values and one way to check them, so that every test verifies the amount and both copies the same way and catches logged errors.

Right now LoadoutTests defines private static SetMoney, SetGold and NoExceptions. StoreTests has its own multi-line SetMoney. ProgressAndMoneyTests has its own NoExceptions. ObjectivesEquipmentWeaponsTests and OlderScriptsTests write the arrays inline or assert directly on Host.Log. The encodings are the same everywhere. Money goes in mg_player_array[10], with (money + 1283) * 9 in mg_bin_array[4] and money * 7 + 15987 in mg_bin_array[5]. Gold goes in mg_player_array[11], with (gold + 1457) * 6 in mg_bin_array[7] and gold * 13 + 2763 in mg_bin_array[10]. The checks are not the same. LoadoutTests asserts only mg_player_array[10] == 8999 after a refused buy. Where it does check the copies, it decodes them by division, and integer division can hide a wrong value.

The natural home for shared helpers is GameTest, which every one of these classes derives from. I'll move SetMoney and SetGold there as protected statics. I'll add MoneyIs and GoldIs, which compare the expected triple with the actual triple in a single Assert.Equal on arrays. Encoding forward instead of decoding avoids the truncation issue and gives one readable failure showing all three values. I could keep per-class helpers and just fix each one, but the code has already shown that copies diverge. NoExceptions goes up as well. I'll take the stricter form that also rejects "Error" lines, since the OlderScriptsTests assertions already demand that. This tightens the tests that only looked for "Exception". If any of them now fail, that points to a real logged error that needs a look, not a reason to loosen the check.

In LoadoutTests, I delete the three local helpers and replace the money and gold assertions with MoneyIs(8999), MoneyIs(1000) and GoldIs(10). The local definitions must go, because otherwise they would hide the base members and keep the weaker NoExceptions. The other test classes get the same treatment. For example, ObjectivesEquipmentWeaponsTests drops its Money property, whose array order [10], [5], [4] differs from the new helper's. StoreTests drops its SetMoney. ProgressAndMoneyTests uses SetMoney followed by one deliberate overwrite of mg_bin_array[5] to keep the "copies disagree" case.

The tests should pin down that after a refused purchase the money and both copies are unchanged. After a successful buy or unlock, all three values must match the new amount, and no run may log an Exception or an Error.